The battle test and the town test each carry their own copy of the same joystick check. The check holds the stick, drags it up, confirms the hero runs the way the camera faces up the screen, then lets go and confirms the hero stops. The two copies have already drifted apart. Only the town copy checks that the hero's feet stay on the ground while running. Only the battle copy checks that the hero ends on the ground after stopping and waits a couple of frames before sampling where it stopped. I want one shared check that both scenes use and that asserts all of this, so a fix made in one place cannot silently miss the other.

Right now the battle test in BattlePlayTests does the whole run-up sequence inline. It records the stick's rest position and the hero's start. It sends OnPress true, offsets the stick by 60 up, and waits 10 frames. It then compares the flattened travel vector against CameraController.CalculateDir(0f, 1f) within 5 degrees. Next it releases the stick and asserts the stick snapped back to rest. It waits 2 frames, samples the position, waits 5 more, and asserts the hero has not moved and that stop.y is 0. The town test does nearly the same thing but with the stick taken from AnimateUI.JoyStickSprite. It also asserts position.y is 0 mid-run, and it samples the stop position immediately after release with no settle wait and no final y check.

I want to pull this into a public static RunsUpAndStops on BattlePlayTests. It takes the stick transform, the hero, and a settle frame count. It will carry the union of both versions' assertions: ground height during the run, direction and distance, the stick returning to rest, stillness after release, and ground height at the stop. The only real difference between callers is how long to wait before sampling the stop. In battle that is 2 frames, so I keep that value. In town the old code waited nothing, so passing 0 keeps its timing as it was. That is why the settle count is a parameter rather than something fixed. Each caller still finds its own stick, because the HUDs differ (hud.JoyStic's "joystickSprite" child versus AnimateUI.JoyStickSprite).

I could put the helper in a shared utility class instead. But TownTests already reaches into MissionTests for helpers, so referencing BattlePlayTests from TownTests is consistent with how these tests borrow from each other. The battle test still needs `rest` after the call for its downward push toward the goblin. So it keeps reading stick.localPosition before calling, which is safe because the helper asserts the stick returns there. The town test keeps its own `start` so it can reset the hero's position afterwards.

The new checks are stricter for each scene than before. The town run now must end with stop.y equal to 0. The battle run now must keep the hero at y 0 after 10 frames of running. If either scene's terrain or physics makes the hero bob, these will fail, and that failure is the point. The town test with settle 0 still samples the stop position straight after release, as before, so any drift after release still fails the stillness assertion just as it did.